The guild war tests keep their own copies of helpers that the guild tests already have. These are reading a server error text from the server_error table, typing into the guild text pop-up, and settling the city's chat. The copies have started to drift, and the war test's pop-up helper accepts a layer that the guild one does not. There should be one set of these steps, usable from both test classes, so that a fix in one place reaches every test.

GuildTests holds private static helpers. Error looks up a desc by id in the server_error table through Table. Settle opens and closes the chat toggle so that the city's guild request is answered first. Enter clicks a button, types into Input's TextInput, confirms with ButtonOK and waits for the pop-up to go. JoinIronWolves builds on these. GuildWarTests repeats Error with its own file read, repeats the Settle clicks inline in FoundGuild, and has an Enter that takes an optional input path. It needs that path because the war's text pop-up sits on UILayer_3 (WarInput) and not on the first panel layer.

I will make these GuildTests helpers internal and give Enter an optional input parameter that defaults to the existing Input constant. Existing callers in GuildTests stay as they are, and the war tests can pass WarInput. I am keeping the GuildTests version instead of the GuildWarTests one because it already sits next to Table, and the guild tests are the base the war tests build on. GuildWarTests then drops its copies, its Input constant and the System.IO and System.Text.Json.Nodes imports, and calls GuildTests.Settle, GuildTests.Enter and GuildTests.Error. Nothing new needs testing. Both suites should pass unchanged, with the war's defend-count entry still going through the layer-3 pop-up.